In the OleDb data-access code, two query methods call ToString() on a variable that is already a string before handing the SQL to DbHelperOleDb.Query. The conversion is redundant noise that analyzers flag and that makes readers wonder whether the variable was once a StringBuilder. The queries should read cleanly, with no change in behaviour.

In both methods strSql is declared as a plain string. One is built by concatenation, with the max plan start, the min task create time and Now() for a route; the other is the "SELECT RouteID From GP_Route" query. Each is passed as strSql.ToString(), and string.ToString() just returns the same instance, so the call does nothing. It probably survives from a time when these queries were built with a StringBuilder. I'm passing strSql directly to DbHelperOleDb.Query. The null-and-row-count checks and the parsing of CurTime after the query stay as they are.

This is part of a wider tidy-up. The same redundant ToString is being dropped in the Sql DAL's truncate loop, along with an unused StringBuilder in GetExistsCount and some needless temporaries elsewhere, so the style stays consistent. Nothing changes at runtime, because the SQL text is identical. Existing tests for these methods only need to keep passing; a new test would add nothing.